When a grid layer such as the habitat result is drawn over another layer (for example depth), it hides everything beneath it. That includes its no-data cells, which should be see-through. The layer's opacity and its transparent cells should show the layers below. Today overlays are useless for comparing results.

The GL path multiplies in the anchor's world-to-screen affine and then calls the compiled display list. The list's vertex colours probably already carry alpha: the layer's opacity, and zero alpha for NaN cells. But whether blending is on depends on whatever the host left in GL state. When blending is off, alpha is ignored, so the no-data cells paint over the layer underneath. I will enable blending with SrcAlpha and OneMinusSrcAlpha around the CallList only. I considered baking blending into the display list itself, but that would leave state changes inside the list. Saving it here is simpler. I check GL.IsEnabled(EnableCap.Blend) first and disable blending afterwards only if it was off before.

One edge case: I reset BlendFunc but do not restore the host's previous function. Whether anything else relies on a different blend function still needs a look. The test renders habitat over depth and reads the middle pixel row. In column 3, where there is no habitat, the pixel should match the depth-only render. In column 5 it should differ.